The test hook that drags the sidebar edge names its "drag is finished" flag inconsistently: some checks pass it as commit, others as letGo. That makes the checks harder to read and keep in step. The hook, and every check that calls it, should use one clear name.

In this file, both sidebar-card checks call w.DragSidebarForTest with commit: true, once inside the loop that stages plan samples and once when restoring the width. The edge checks elsewhere call the same hook with letGo: false. Both flags mean the same thing: whether the drag ends at that width or is still held. Because the calls use named arguments, renaming the parameter on the window's test hook breaks every call site at compile time. So I have to update all of them together, not just one. I am choosing one neutral name, done, because it fits both the "commit" and "let go" readings, and I am not keeping either of the old names.

The same tidy-up is probably touching other test helpers, such as the suggest box's fit check and the prompt measurement, so I should check those call sites too. Here the boolean values stay exactly as they are, so behaviour does not change. The existing sidebar checks should still build and pass with identical widths and layouts. I do not need a new test, but a full build is the real proof that no call site was missed.